Several local names in the production-spray transpilers and helpers say the wrong thing about what they hold. One reads the fractionator's fluidOutputInc field but is called an input. Another holds the index of the load of the lab's produced field but is called a remainder. The receiver heat-load index is called product. The saved item id is called a baseline. A reader checking these fragile IL patterns against the game is misled. I want these locals, and the similar ones in neighbouring files, to be named for what they hold, with no change in behaviour.

The file's transpilers find fixed instruction shapes in game methods by index and then splice calls into them. Each index is kept in a local, and several of those locals carry names that contradict what they point at. In ReadFractionatorProduct, inputInc is looked up from FractionatorComponent's fluidOutputInc, which is an output. In TransferLabProduct, remainder is the index of the last Ldfld of LabComponent.produced before the final Stind_I4, and myStore is the second-to-last Stind_I4, the store that ends the transfer. In the receiver path, product is the index of the Ldfld of PowerGeneratorComponent.productHeat. In the fractionator output transpiler, beltInside is the index of the belt insert Callvirt. In the manual-collection path, baseline holds the item id captured before SendItemToPlayer can overwrite it by ref. In the Collect rewriter, guarded is just an offset into a fixed window.

None of this is a bug in what runs. The problem is that these methods stay correct only while the game's IL keeps its expected shape. Whoever checks them after an update has to match each index against the real instruction stream. A name like product, next to a field that really is productId, or inputInc holding an output field, makes that check slower and easier to get wrong. So I want each name to state what it holds: outputInc, producedLoad, transferStore, heatLoad, beltCall, originalItem, offset.

I could add comments instead. Comments would sit beside a misleading name and drift from it. The names are what show up in the guard conditions and the ReplaceCall arguments, so they are where the meaning has to be right. I also don't want to change the matching logic, the thrown messages or the offsets like start + 2, heatLoad + 3 and transferStore - 2. This is meant to be purely a rename, and mixing in logic edits would make it harder to confirm that nothing changed.

The edge cases are mostly about scope. In the fractionator output method, product already names the productId FieldInfo, so the belt index needs a name that does not collide with it; beltCall works. In the receiver method I should check that heatLoad does not clash with anything else in that block. Probably nothing does. The lambdas use op and i as parameters, and none of the new names reuse those. The deposit in the manual-collection path must still use the id saved before SendItemToPlayer, for both Array.IndexOf and DepositArray. Renaming both uses together keeps that intact. The existing comment there still describes the buffer deposit, so it can stay as it is.

The same cleanup belongs in the neighbouring files. The MoreMegaStructure bridge has comments that say MML where MMS is meant, and a local called types that is really the ReceiverPatchers type. The package-add index there is called ok. The damage transpilers call the caster argument index damageArgument, and the doc comment refers to it by that name. In the battle-reduction scan, divisor is better named percentStage. The slot-widening class keeps a Type in a field called assembly. It is clearer as starAssemblyType, and its header comments should name StarAssembly rather than a generic matrix server. I'll rename those in the same pass so that the terms are used the same way across the files.

For verification, the build has to succeed, and every transpiler should produce identical IL before and after. A good check is to load the game with the mod and confirm that no "changed" exception is thrown from any patch. Then confirm that lab transfers, fractionator extraction and receiver output with spray behave as before. A test that diffs the emitted instruction lists for each patched method before and after the rename would pin this down exactly.